Opening a project, or clicking "View Items", should show the project's browse-items screen; today the main window creates `ProjectItemsScreen` for that document instead. The project screens should also be grouped under their own project namespace with shorter names, such as `BrowseItems` in place of `ProjectBrowseItemsScreen`, so the screens folder stays navigable as more project views are added.

Right now the browse screen is `ProjectBrowseItemsScreen` in `DorviRel.Screens`, split across a code-behind partial and a designer partial. Both project entry points in the main window, the startup path that looks up `_project` and `aceViewItems_Click`, pass a new `ProjectItemsScreen` to `CreateDocument`. I am moving the control into `DorviRel.Screens.Project` as `BrowseItems` and pointing both calls at it. Since the main window lives in namespace `DorviRel`, I'll write `Screens.Project.BrowseItems` in full rather than add a using. That keeps it clear which screen is meant next to the `Projects` entity.

The designer partial has to change in step with the code-behind. The namespace and class name must match exactly, or the two halves become separate classes and `InitializeComponent` will not bind. The `ComponentResourceManager` is built with `typeof(...)`, and it finds its resources through that type's full name. So that argument must become `BrowseItems`. The matching .resx probably needs renaming or moving too, and I still need to check how the project file links it. Otherwise the button images would fail to load at runtime, not at compile time. Anything else that names `ProjectBrowseItemsScreen` also needs a look. A check should confirm the build succeeds, that both entry points open the browse screen, and that its button images render.